The Voronoi challenge code that starts the form thread carries needless casts. The lambda is wrapped in an explicit ThreadStart cast, and m_vrnf is cast to Form before Application.Run. This clutter makes the thread setup harder to read. Tidy it without changing behavior.

Right now the code builds m_thdVoronoiForm by wrapping a parameterless lambda in an explicit System.Threading.ThreadStart cast. Inside, it calls Application.Run((Form)m_vrnf). Neither cast does anything. A parameterless lambda passed to the Thread constructor binds to ThreadStart without help. m_vrnf is passed straight to Application.Run, which takes a Form, so m_vrnf is probably typed as a Form subclass already and the upcast is implicit. Dropping both casts leaves the same thread body: visual styles, the empty FormClosed handler, the IsTaskDisposing guard, ExitThread and the log line.

The call can't become ambiguous. A lambda without a parameter list matching ParameterizedThreadStart can't bind to it, so overload resolution still picks ThreadStart. I'll leave the race alone, where m_vrnf can still be null right after Start, because it is out of scope. There is no behavior to test. The project compiling cleanly is the check. The companion edit in the view that inlines the bitmap assignment is the same kind of cleanup.